Some methods in the shared chests code stage a value in a local that exists only to be handed on at once: the chest name yielded by GetChestList and the file path passed to File.Delete in Delete. This adds noise. The code should read directly, with exactly the same behaviour as now.

GetChestList declares a mutable filename local, sets it to _gameChestName and yields it. Inside the loop over the top-level files in _workFolderPath that match ChestFileExtension, it reassigns the same local to each name without its extension and yields it. Delete stores the result of GetChestFilePath(name) in oldFilePath only to pass it straight to File.Delete. Neither local is read again, and the reuse of filename across two different sources makes the iterator look more stateful than it is. I'm going to yield the expressions directly and inline the path into the File.Delete call.

This is purely a tidy-up. The order stays the same: the game chest is still yielded first, then the files. The enumeration still uses TopDirectoryOnly, and the iterator is still lazy. Delete still resolves the path through GetChestFilePath. No callers need to change. Existing tests for the listing order and for deletion should pass unchanged, and no new test is needed.